The e-pecas order entities keep their own copies of shapes the Apollo integration already shares with other partners: payment balance, fraud data, item promotions and volume items. Each duplicate can drift from the common contract and has to be maintained separately. The e-pecas payment, promotions and volume entities should point to the shared definitions. The JSON they read and write must stay the same.

Today the e-pecas payment entity types its `balance` property as BalanceEPecas and its `fraud` property as FraudEPecas. PromotionsEPecas holds a list of ItemPromotionsEPecas, and the volume entity holds a list of VolumesItemsEPecas. These are partner-specific copies of structures that probably have shared or Aleph counterparts. I'm pointing them at Balance, Fraud, ItemPromotions and VolumesItemsAleph. The JsonProperty names and the Required / NullValueHandling settings stay untouched, so the property keys are unchanged, but the nested shape now comes from the members of the target types. I'm deliberately not touching PaymentDetailEPecas, OrderPromotionsEPecas or UnitEPecas here. Whether they can also be consolidated needs a separate look.

The risk is a mismatch in shape. Before relying on the swap, I need to check that each target type declares the same JSON property names and nullability as the class it replaces. A missing or renamed member would silently drop data. A differing Required setting could start throwing on deserialization. The old EPecas classes may become unused, and any mapping code that builds or reads these properties by the old type has to be updated. A round-trip test should pin this down: deserialize a representative e-pecas order payload with balance, fraud, item promotions and volume items, including null fraud and details. Then serialize it back and assert the JSON is unchanged.